Two explanatory comments in the progression-state code run past the project's preferred line width: the one on the altar's one-time unlock and the one on mess appearing on a new day. They should be rewrapped to fit, with no change in meaning or behaviour, so the file reads cleanly and passes formatting checks.

The first comment sits above the `alarProgressionDef.altarObject.activeSelf` early return. It explains that the altar unlocks only once and that its own flag is read because the room is hidden during a mini-game. The second sits above the `currentMood != SelfCareState.MoodLevel.VeryGoodMood` check. It explains that mess shows on a new day unless mood is VeryGoodMood, and is hidden only when the altar thing is found. Both are accurate. Their first lines are just long enough to overflow the width the project probably enforces. I don't know the exact limit, so I'll move the last word or two of each first line down to the next line rather than rewriting them.

I won't reword the comments or reflow the whole file. A minimal rewrap keeps the meaning identical and the change easy to review. Other files probably need the same treatment. No code changes, so there's nothing behavioural to test. The check is that the project still builds and any line-length or format lint now passes on these lines.